The score-based missions (the total-score one and the best-score one) should complete during play as soon as the running totals pass their target value, and then open the next mission in each chain. Nothing checks this today, so it can break without anyone noticing.

The test class already checks that missions complete or stay open through helpers like Done and Open, and plays moves through a Playing fixture driven by commands such as "swipe 0 0 right". What is missing is coverage of the score thresholds being crossed mid-game. I set up the state just below each threshold: the saved TOTAL_ALL_SCORE at 997 and the current score at 297. At that point missions 401 and 501 must both be not done. Then I pair a BLUE and a YELLOW block and swipe so one merge adds points. Afterwards 401 (total score 1000) and 501 (best score 300) must be done, and 402 and 502 must be open.

Seeding the values this close to the thresholds means a single move is enough. The exact points the BLUE/YELLOW pair gives still need checking, so I am relying on it being at least three. The test has to pin down that completion happens in play, right after the move, and not only at game end. It also has to check that each chain moves on to its next mission. This is a test only, and no production code changes with it.